When one of these picture buttons is enabled or disabled, its image and text colour do not change until something else forces a refresh. The disabled look should appear as soon as the control is disabled, and the normal look should return as soon as it is re-enabled. The paint routine also creates drawing objects that are never released, and these should be disposed after each paint.

UpdateImageByState picks the ForeColor and BackgroundImage from pbsSelected or pbsUnselected depending on isSelected. When the control is not Enabled, the disabled style then overrides that choice. The comment on the method admits that enabling or disabling needs another call to refresh the picture. Nothing makes that call, so toggling Enabled leaves a stale image until selection changes or some other caller runs it. The cleanest place to hook this is an override of OnEnabledChanged that calls the base method first and then UpdateImageByState. Asking every caller that sets Enabled to refresh manually would be easy to forget. Hooking a handler onto the EnabledChanged event from the constructor is possible too, but an override is the usual pattern for a derived control. I'll update the comment to say what now triggers the refresh.

While in this file, I'm fixing the paint path. It builds a StringFormat through TextAlignToStringFormat and a new SolidBrush on every paint and never disposes either, so GDI objects pile up. I'll wrap both in using blocks around DrawString. This only works if TextAlignToStringFormat returns a fresh instance each call and not a shared one, which I still need to check. A test should toggle Enabled on a selected button and on an unselected one, and check that BackgroundImage and ForeColor switch to the disabled style and back without any other call.